Binary-serializing a model derived from DataContractsBaseNotifyPropertyChanged also serializes whatever is subscribed to its PropertyChanged event. Bound views or view models end up in the stream, and serialization can fail when those handlers are not serializable. Models should serialize only their data.

DataContractsBaseNotifyPropertyChanged carries [Serializable] and declares PropertyChanged as a field-like event. The compiler creates a private delegate field behind it, and BinaryFormatter-style serialization walks every field of a [Serializable] type, including that delegate and its invocation list. That pulls every subscriber into the stream. A UI binding or a non-serializable view model then causes a failure, or at best a large graph nobody asked for. The class comment even warns that the handlers go along "unless it is excluded".

The smallest fix is to put [NonSerialized] on the backing field with the field: target, so the declaration stays a field-like event. The other option is an explicit event with add/remove accessors over a hand-written [NonSerialized] field, which is more code for the same result. After deserialization the field is null. Raising the event then needs a null-conditional invoke, which the raise helper probably already uses, but I should check. DataContract serialization is unaffected because the event is not a [DataMember]. I'll also update the class summary. A test should subscribe a non-serializable handler, binary round-trip a derived model, and assert that it succeeds, that the data survives, and that raising PropertyChanged afterward does not throw.